The platform library that this solution builds against has renamed several enumeration members and UI text keys. The responsibilities code still uses the old names, so it no longer compiles. The affected names include the reference column type, the "Class" and "Object" header texts, the fatal error severity, and the direct-open button operation and view mode. The code should use the library's current names while keeping its behaviour: reference columns, translated headers, fatal error reporting, and navigation to the role's target object in its default view. The solution needs to build again against the current library.

This file builds a responsibilities data set with three reference columns: RoleType, ObjectClass and Object. It sorts the data set and gives it column headers. The first header comes from SolTr.Translate("Responsibility Type") and the other two come from the AlfaUIControlTexts.PM_Class and A_Object keys. Every catch block reports through anObject.ErrorState.Set with AppError.Fatal. The navigation handler points anInfo at the selected reference. It sets NextOperation to ButtonOperation.DIRECT_OPEN, builds a view link from the target class's default view, and sets ViewMode to AppViewMode.TABULAR. The library's enums now use different member names, so each of these references is broken.

The fix is a rename pass that maps each old member to its current counterpart. AlfaValueType.REF becomes Reference, which matches how other files in the solution now declare reference columns. The text keys become AlfaUIControlTexts.Class and Object. For errors I could follow the neighbouring files, which use AppError.Error. These handlers have always reported fatal errors, though, so I keep that severity with AppError.FatalAppError rather than quietly downgrading it.

The navigation values need the most care. DIRECT_OPEN maps to ButtonOperation.Open. There is probably no member that matches TABULAR in the current AppViewMode, so I plan to use AppViewMode.None. That choice still needs a look against the library docs: the comment says navigation should open the target object using its default view, and None has to give that result. It must not fall back to some other mode. A sibling handler uses ButtonOperation.Show with AppViewMode.Show, but that pattern shows the object in a named view. It is not a direct open, so I am not copying it.

Because the breakage comes from the library, the rest of the solution probably needs the same sweep, and the other files listed here are part of it. Any remaining uses of the old names have to be found so the whole project builds. A test should check three things. The three columns come out as reference-typed. The two headers resolve to the translated "Class" and "Object" texts. Selecting a row opens the target object, not the role row, in the target class's default view. An exception in any handler should still set a fatal error state.